Creating a grid print cell currently changes the alignment, line alignment and format flags of the application-wide generic default string format. Other text drawing that uses that default is then affected. Each cell's text formatting should stay private to it and leave the shared default unchanged.

Right now the field `_cellStringFormat` is initialized straight from `StringFormat.GenericDefault`. The constructor then sets `Alignment` to Near, `LineAlignment` to Center, and `FormatFlags` to FitBlackBox | LineLimit through `CellStringFormat`. As far as I know, GenericDefault probably gives back a shared, process-wide object rather than a fresh one. If so, these assignments change global state, and any other code that draws with GenericDefault later picks up LineLimit and centered lines. Separate instances of this class would also all share one object.

I'll build an independent copy with the `StringFormat` copy constructor, seeded from GenericDefault, so the starting values stay the same but the object belongs to this instance. I'll also update the comment to say the field holds a copy. Since the instance now owns a disposable object, I still need to check whether the `CellStringFormat` setter or a dispose path should release it. A test should construct the class and then assert that GenericDefault's Alignment, LineAlignment and FormatFlags are unchanged. It should also check that changing one instance's format does not affect another instance.